When a player turns music and sound off in the main menu, gameplay does not fully respect those settings. With music off, the bus engine should be silent. With sound off, the brake sound should be muted, the "Sound" object inactive, and the pause click and horn should make no sound.

The menu settings are toggled through MainMenuScript's musicFunction and SoundFunction. The gameplay scene probably reads them only partly, so some audio sources still play in level 1. One is the bus engine, driven by BusEngineSoundHandler on "BUS". Others are BrakeSound, the "Sound" object, the pause button click from GameplayManager.pauseButtonClicked, and HornSound from DashBoard.HornButtonClicked. I want each of these gameplay sources to check the stored preference when the level starts or when it fires. The alternative is relying on a global listener mute. I am avoiding that because the two preferences are separate: music covers the engine, sound covers brakes and clicks.

The test should start from the menu and turn both options off. It then loads level 1 and asserts that the engine is neither playing nor its handler enabled. It also asserts that BrakeSound volume is 0 and that "Sound" is inactive. After clicking pause and horn, neither clip should be playing. I still need to check where the preferences are stored and that each handler reads them before its first Update.